The class behind the chart/graph windows is named ZAN. That name says nothing. Anyone reading MainWindow's window-opening stubs, the command handlers or the enum comments has to work out that ZAN is the graph window. Rename the type to a descriptive name, GraphForm, everywhere it appears, so the code and its comments say what the window is. Behaviour must not change.

In this file, OpenParamAnalysis, O and AN each open one of the graph windows: the parametric analysis window, the electric field area window and the magnetic field area window. None of them builds anything. Each throws NotSupportedException because that window's graph is in no file. Their doc comments and inline comments still refer to the window class as "ZAN of ParamAnalysis", "ZAN of AreaEF" and so on. The type is being renamed to GraphForm across the project. That covers the BVN.O lookup returning the last matching open window, the FormsHelper.GetForms<...> calls, the command branches that close, reopen or BringToFront the forms and check IsAnimating, the helper field gxc, and several enum comments. So the comments here should say GraphForm too, or they will point at a type that no longer exists.

Here only the comments change. The signatures, the thrown exceptions and their message texts stay exactly as they are, so behaviour is untouched. I'm leaving the method names O and AN alone, because MainWindow.Commands calls them and renaming them is a separate change. A text search for ZAN afterwards should find no stale references in comments. A local called zan, like the one in BVN.O, can stay for now. No new test is needed beyond the build and the existing tests, such as AreaSafetyDrawingTests, compiling and passing unchanged.